Three view behaviours misbehave. A Spine character that has no left or right drag animations still tries to play a side animation when dragged, instead of playing only the generic drag animations. A paged scroll view that is hidden partway through a snap never snaps again after it is shown. A dragon at the screen edge keeps piling up new pauses every frame, so its Animator is switched on and off unpredictably. Each should behave cleanly: missing side animations are skipped, snapping resumes after re-showing, and a dragon takes one pause at a time. Tests should cover all three.

In SpineAnimationController, PlayStartDragLeftAnimation and its three siblings play this side's animation when imageEnabled is false and that side exists. In every other case a bare else plays the opposite side's animation, and it never checks whether that side exists. A character configured without side animations therefore gets a SetAnimation call on track 1 for an animation it doesn't have. I'll make each else branch depend on the matching has flag for the other side, for example hasStartDragRight in the left method. Then the other side plays only when it exists, and otherwise nothing happens on that call. I'll update the doc comment to state this rule. The generic start and end drag animations are triggered separately, so they still play.

GoNearScrollView uses isMove to keep move coroutines from overlapping. When the object is deactivated, Unity stops its coroutines. If that happens mid-move, the coroutine never reaches the code that would clear isMove, the flag stays true, and every later move is refused. An OnDisable that sets isMove to false fixes this at the point where the coroutine dies. I could instead track and stop the coroutine handle, but that adds state to work around something Unity already does. Resetting the guard is the smallest correct fix.

DragonRandomMove has a worse version of the same problem. Update starts a new PlayAnimation coroutine on every frame with no guard at all. While the dragon sits at or beyond an x bound, each frame adds another overlapping pause. Those pauses finish on different frames, each one re-enables the Animator and picks a new currentDuration, and the Animator flickers. I'll add an isPausing flag. It is set when PlayAnimation begins and cleared after the re-enable, and Update checks it before starting another coroutine. For the same reason as the scroll view, OnDisable must clear it, or a dragon deactivated during a pause would never move again. An edge case is a coroutine that takes neither pause branch. It still sets and clears the flag within the same frame, so that path is unaffected.

For the character test, the Character helper needs an optional parameter that turns off the four side flags while keeping idle, click and the generic drag flags on. I'll add a third character with imageEnabled true and no sides. Its reactions should equal the flipped character's reactions with every entry ending in " left" or " right" filtered out.

For the scroll view, I'll move the pages to a position partway toward a page and run one frame so the snap starts. Then I'll deactivate and reactivate the object and run more frames, expecting it to settle on a page boundary. In the dragon test, I'll move the first dragon to the edge before its pause ends, as its Animator would, and assert that it re-enables after that pause. I'll also check that the second dragon, still at the edge, remains disabled in one new pause instead of being toggled by stacked coroutines.